Local variable names across the add-in's server and share code are cryptic leftovers such as napir, OCapi, _OCapi, mapName and expdatetype. They hide what the values are. Rename them so the code reads clearly, without changing behaviour.

In TestConnection the ZenveliaApiResult built from DynamicSettings is held in a local called napir. It is then handed to a fire-and-forget Task.Run that calls GetConfiguration. The name says nothing about the object. The same napir name appears in the login form's server check and in the share-creation code. The API helper uses OCapi and _OCapi for ZenveliaApi instances, mapName for the dated folder and expdatetype for the formatted expiry. I want one consistent vocabulary: apiResult for every ZenveliaApiResult, zenveliaApi for ZenveliaApi, dateFolder and expirationDate for the strings.

This is a pure rename, so I leave TestConnection's fire-and-forget shape as it is. Any change to how it reports failure is a separate concern. Each lambda must capture the renamed local. expdatetype was declared empty and then reassigned, so I fold it into a single declaration, which keeps the value the same. No new tests are needed. The build, plus the existing connection and share paths running unchanged, confirms nothing moved.